When the application fails very early, for example when an exception is thrown before the App object exists, or when a message is shown before the main window has been created, the user sees no error dialog at all. Instead the error handler itself fails. Users should get a readable error message in every case, shown with the firmware updater's title, so that early startup failures can be reported to support.

In the top-level exception handler, the code builds a message that tells the user to contact technical support and appends the exception text. It then calls application.ShowError. The existing comment already admits that an exception thrown before the App is constructed leaves application null, so the handler would throw a NullReferenceException and hide the real error. Separately, ShowMessage always builds a MessageBoxWindow owned by MainWindow and styled from it. Early in startup MainWindow can still be null, and that overload probably cannot cope with a missing owner.

I'll guard both spots. When application is null, the handler opens a MessageBoxWindow directly with the same text, the localized Strings.CalreTecFirmwareUpdater title, an OK button and the Hand icon, and calls ShowDialog. ShowMessage picks the ownerless MessageBoxWindow constructor when MainWindow is null and keeps the owned one otherwise. I'd rather not invent a temporary owner window, because the ownerless constructor already exists. The off-thread marshalling path then reaches the same check. Tests should cover three cases: an exception before App construction shows a dialog instead of crashing, ShowMessage works with MainWindow null, and the owned behaviour is unchanged once MainWindow exists.